When data preparation is asked for a file name that has no mapping in the user's session, the worker throws on its thread. The process entry stays in the shared list, and the user gets no explanation. Finished preparation processes also stay in the list indefinitely. An unknown file should end the process with a clear error message. Every finished process should leave the list once its final state has reached the client.

Right now the preparation routine enqueues the "Initial data analysis started" message and then looks up the session's file mapping with the indexer, sessionFile[dataFile]. If the name is not mapped, that throws KeyNotFoundException on the worker thread. The proc already added to procObj.processes is never taken out, so the client keeps seeing a process that never finishes. The success path has the same leak: at the end it queues dataVis.reloadData and returns, leaving proc in the list. I'll switch to TryGetValue. On a miss I remove proc under a lock on procObj.processes, enqueue an Error message titled "Data preparation failed", and return. The message includes the file name, so I HtmlEncode it, because messages are shown as HTML.

On success I can't remove proc straight away. Its last progress state might not have been polled yet. So I wait while proc.MessageDataChanged is set, sleeping briefly between checks, and then remove it under the same lock. Now that workers remove entries concurrently, anything that iterates processes has to lock too; MsgAllTestOnly needs that. A test should check that an unknown name produces the error message and leaves no process entry behind.